The card/payment terminal client fails badly when a request cannot reach the backend at all. If CreateWebRequest throws, or if a WebException comes back without a response (DNS failure, connection refused, timeout), the payment, refund, cancel, status and heartbeat paths blow up in their error handling with a null reference instead of reporting the failure. In one failure branch of the payment flow, the caller is never told the payment finished, so the UI can hang waiting. The send-receipt path also never disposes its response. All of these should fail cleanly and report a usable result.

Right now each operation (payment, refund, cancel, status, heartbeat) builds its HttpWebRequest through CreateWebRequest before entering the try block. Any exception thrown while building the request, such as a bad URL or a template or serialization problem, escapes the method entirely and skips the existing catch handling. That handling logs the failure, updates m_lastTransactionResult and raises TransactionStateChanged. Moving the CreateWebRequest call inside the try puts construction failures on the same path as transport failures. The send-receipt path is the exception here: it keeps its construction outside the try. I'm only fixing its disposal.

The second cause is in the WebException catch blocks. Each one does "using (WebResponse response = webEx.Response)" and then unconditionally calls response.GetResponseStream(). When the failure is at the connection level there is no response, so webEx.Response is null. The using statement itself tolerates null, but GetResponseStream throws a NullReferenceException from inside the catch. The original error is lost, and the state-change and logging code after that point never runs. I'll put an "if (response != null)" guard in front of the stream-and-reader block. That keeps the existing structure and leaves the body-parsing logic untouched. The simpler option of catching all exceptions around the parsing would hide real deserialization bugs, so I'm not doing that.

The cancel handler needs one more guard. It later builds m_lastTransactionResult from httpResponse.StatusCode whenever m_blueCodeCancelResult is non-null. m_blueCodeCancelResult is a field, so it can still hold a value from an earlier call even when this call had no response. Requiring httpResponse != null as well avoids that dereference. The else branch then handles the no-response case. I should still check whether that branch produces a sensible message.

In the payment flow, one branch currently ends with m_lastTransactionResult = "" and nothing else. A caller waiting on PaymentFinished never hears back, so the terminal UI can hang waiting for a payment that has already failed. In that branch I'll raise PaymentFinished with a failed CardPaymentResult. It uses InvoiceNumber as the identifiers, carries the message "Die Zahlung konnte nicht duchgeführt werden.", and sets both success flags to false. This mirrors how the other branches report an outcome, so consumers need no new handling. I should still confirm that subscribers treat a result with null card data as a failure and do not dereference those fields.

The send-receipt success path never disposes the HttpWebResponse, which can hold a connection from the pool. Wrapping it in a using block and keeping the StatusCode check inside is a small fix. The other success paths have the same leak, but I'm leaving them alone for now to keep this change focused. Nothing outside this class should need to change, because event signatures and result types stay the same.

Tests should cover several cases. A WebException with a null Response must not raise NullReferenceException in payment, refund, cancel, status or heartbeat. The state must move to Error, or the equivalent log line must be written. If CreateWebRequest throws, the method's catch handling should run instead of the exception reaching the caller. For cancel with a stale m_blueCodeCancelResult and no response, there should be no crash and a fallback message. The payment failure branch that used to leave m_lastTransactionResult empty should now raise PaymentFinished exactly once with an unsuccessful result.